Handlers that write values into the trade document cast every generated property accessor to a specific typed-instance class before they assign a value. Examples are the delta-cross quantity, the percent, the maturity, the buyer reference and the delta-cross flag. The casts clutter each write. Worse, a property whose kind does not match its cast only fails at runtime, with an invalid cast. Writes should go through the accessors directly, with the value kind known at compile time. Behaviour must stay the same: the same values, the same null guards and the same change attribution.

Each value-changed handler here follows one bracket. It sets TradeSetManager.TradeSetUpdater.UpdatedPropertyIdentification to the property about to change, writes the value, then clears the mark. The write is the awkward step. The accessor on the first trade's document, such as _DeltaCross_.Quantity, DeltaInPercent, Maturity, BuyerPartyReference or _IN_.DeltaCross, is cast to TypedPropertyInstance_Integer, TypedPropertyInstance_Decimal, TypedPropertyInstance_WithValue or TypedPropertyInstance_Boolean. Only after the cast can the code reach ValueInteger, ValueDecimal, Value or ValueBoolean.

The casts exist because the accessors are apparently exposed through a more general type. Every caller has to restate which kind of instance sits behind a property. That knowledge is repeated at every write site, and the compiler never checks it. If a property is ever declared with a different kind, the mismatch shows up as a runtime exception in a UI handler, not as a build error. The sibling files for the share-hedge delta cross and the product-type selecting writes carry the same pattern. One of them also casts a rule-set entry to Property before it builds a PropertyIdentification.

The fix I want is for the document accessors to carry their concrete typed-instance kind, with every call site dropping its cast. This is probably done where the accessors are declared, which still needs a look. I could keep the casts and wrap them in small typed write helpers per handler. That would hide the noise but keep the unchecked conversion, so nothing improves in safety. Fixing the declared types solves the problem once for every caller. A wrong assignment, such as writing a string into an integer property, then fails to compile.

The observable behaviour has to stay identical. The null-conditional guards in front of each write stay as they are, for example the check on _DeltaCross_ in the percent handler and the check on Maturity and BuyerPartyReference in theirs. So an absent node still skips the write. In the delta-cross flag handler, the early return when _IN_.DeltaCross is null also stays. The bracket around each write keeps the same shape, so attribution is unaffected. The quantity handler assigns ValueLong to ValueInteger. That assignment already compiled through the cast, so it should compile unchanged once the accessor is typed. I will still confirm that the declared ValueInteger accepts it without a new conversion.

Every place that casts these accessors has to change together, including the files not yet touched here. Once the accessor types are narrowed, some casts become redundant and others could turn into compile errors if a declared kind differs from what a caller assumed. A full build is the real inventory. Any site where the declared type disagrees with the old cast is a genuine bug, and I will fix it rather than paper over it. Code that treats these accessors as the general base type should keep working, because the typed instances are probably subclasses of it. I still need to verify that.

For tests, I want each handler pinned down in three cases. When the node exists, the handler stores the exact value in the right property: integer for quantity, decimal for percent, string for maturity and buyer, boolean for the flag. While that write runs, the updater sees the matching PropertyIdentification, and the mark is null afterwards. When the node is missing, no write happens, and the refresh calls the handler already makes still run.